The duration that DefaultActivityTracer logs when it is disposed is wrong unless a precalculated duration is supplied. Elapsed time is measured with raw Stopwatch timestamps, but the millisecond value comes out scaled incorrectly on most machines. Logged durations should reflect real elapsed milliseconds.

Right now _startTicks holds a raw value from Stopwatch.GetTimestamp(). In Dispose, when _shouldLogDuration is set and there is no _preCalculatedDuration, the elapsed timestamp difference goes into TimeSpan.FromTicks and is read back as TotalMilliseconds. TimeSpan ticks are fixed 100-nanosecond units. Stopwatch timestamps are in units of Stopwatch.Frequency, which depends on the platform's timer. The two only agree when Frequency happens to equal TimeSpan.TicksPerSecond, so on other machines TraceDurationInformation receives a duration that is off by a constant factor.

The fix is to divide by the timer's own rate: multiply the difference by 1000.0 and divide by Stopwatch.Frequency. Using a floating-point constant keeps sub-millisecond precision and avoids integer truncation. The precalculated branch stays as it is. The field comment also needs correcting so it describes the new conversion. A test should check that the logged milliseconds roughly match a known delay, however the timer frequency is configured.